Referring to character states is awkward and inconsistent. The state enum lives inside Character, so code outside it, such as decoration managers like the new Halloween pumpkin box, has to write Character.CharacterState.X. Meanwhile the bare name CharacterState means a class that holds shared jump defaults. One name stands for two different things, which is confusing and gets in the way of adding new decoration states. Every state should be reachable as CharacterState.X from anywhere. The shared jump defaults should live under a distinct, unambiguous name, and existing behaviour should stay the same.

Right now each decoration state class, such as CharacterState_Decoparts_ProdBreadMain, passes Character.CharacterState.Decoparts_ProdBreadMain to its base constructor. The same class calls PlayJumpMotionAsync with CharacterState.DEFAULT_JUMP_SPEED and CharacterState.DEFAULT_JUMP_HEIGHT, so the bare name CharacterState currently means the class that holds those constants. The bread ride jumps to param.ridePoint going in and to param.jumpPoint coming out. ProdCookieTower, PotJump and ProdMilkCow follow the same pattern. HalloweenPumpkinBox needs to produce CharacterState.Decoparts_HalloweenPumpkinBox from inside a DecopartsManager. That only reads cleanly if the enum is a top-level CharacterState.

I will make the enum top-level under CharacterState and rename the constants' holder to CharacterStateBase. I could keep the nested enum and qualify it everywhere, but then the bare name would still point at the class, and every new decoration manager would repeat the long form. I could also move the jump constants somewhere new, but these state classes probably already inherit from the renamed holder through CharacterState_DecopartsBase, so a rename keeps the values where they are. Whether the jump defaults actually sit on the base type still needs a look.

Every reference across the project has to follow the rename. That includes the other decoration states, the character code that switches on the enum, and anything that builds Param through CreateParam. Any leftover Character.CharacterState or CharacterState.DEFAULT_JUMP_* will fail to compile, so the compiler will catch what I miss. Enum member names and values should stay unchanged so that saved or serialized states still resolve. A check should confirm that the bread, cookie tower, pot and milk cow jumps still use the same speed and height, and that the pumpkin box routine maps to its new state.